The code that loads entity definitions keeps the extension entities in a local variable called `fileBaseFin`. The name says nothing about what the variable holds, which makes the merge step hard to follow. It should be renamed to state its purpose, with no change in behavior.

After the `Name`-keyed entities are read into `fileBase`, the loader builds a second `FileBase` for the same file. It fills that object's `CompletionData.Entities` from the extension elements, keyed by `Target`, and passes it to `UpdateEntities` to merge into `fileBase`'s entities. That second object is named `fileBaseFin`. The suffix is unclear, and the nearby comment has to explain what it is. I'll rename it `extensionFileBase` so the name matches the comment and the `Target`-keyed read.

This is a purely local rename inside one method. The constructor call, the `ReadEntityElement` call and the `UpdateEntities` arguments stay exactly as they are. Nothing outside the method references the variable. The same cleanup of vague names such as `ss`, `x`, `digging` and `allfeatures` runs across the other files. No new tests are needed; the existing entity-merge behavior, including extension targets not defined in the same file, should come out unchanged.